Several files spell out fully qualified type names inline, for example System.Web.Script.Serialization.JavaScriptSerializer in AlertPayload and System.IO.Stream and System.Windows.HorizontalAlignment in other classes. This is noisy and harder to read. The code should use short type names where namespaces are already imported, with no change in behaviour.

In AlertPayload the template JSON is built by escaping and replacing placeholders. It is then handed to a JavaScriptSerializer that is declared and constructed with its full System.Web.Script.Serialization prefix, and DeserializeObject's result is cast to a dictionary. The same long-form style appears in Watcher, for the Stream and Int32Rect/BitmapSizeOptions uses, and in HaWizard, for HorizontalAlignment and ControlTemplate. I want the short names throughout. This is purely a readability cleanup, and the deserialization path, including the throw on malformed JSON and the check that rejects non-object JSON, stays exactly as it is.

The short name only compiles if a using for System.Web.Script.Serialization is in effect in this file. I need to check that and add it if it is missing. I also need to make sure no other JavaScriptSerializer type is in scope that would make the name ambiguous. I am limiting the edit to names that resolve cleanly. In Watcher, System.Drawing.Icon and the Imaging interop call keep their prefixes, because there the full name may be what avoids a clash. No new test is needed beyond the build succeeding and the existing payload parsing behaving the same.